Calling PlaySoundRandomPitch on a sound component that has no external sources has two problems. On a 3D sound it fails when no local audio source has been made yet. On a 2D sound it changes the pitch of the audio source that every 2D sound shares. A disabled sound component also keeps reacting to pause and loader events. Random pitch should work from the very first call. 2D UI sounds should not change the pitch of the shared source. Disabled sounds should ignore pause changes.

With no ExternalSource entries, PlaySoundRandomPitch sets aud_local.pitch directly. Its comment says aud_local must already exist, so a first call made before PlaySound has created the default 3D source fails. A 2D sound goes down that same branch. It plays through the shared player, so the random pitch does not belong on it. I'll guard that branch with !isSound2D and call AddDefault3DAudioSource when aud_local is missing. I'll also make the external case an explicit else-if on ExternalSource.Length > 0, so a 2D sound with no external source skips the pitch change entirely. I'm not moving the pitch onto the shared source, because that would change every UI sound that plays after it. Separately, OnDisable only fades the audio out. It leaves the LoaderEnabled and OnGameStateChanged listeners registered, so a disabled sound still answers pause. I'll remove both listeners there. The matching AddListener is probably in OnEnable, which still needs a check so that re-enabling registers them again.

In the test, the menu sound should use PlaySoundRandomPitch and its clip should still reach the shared source. The machine should go straight to PlaySoundRandomPitch with no earlier PlaySound, and its DefaultAudioSource pitch should land between 0.9 and 1.2. After that, I disable the machine's SFPlaySound, pause, and assert that the shared source keeps playing. Then I resume and re-enable it before the final StopSound.